In special mode, if the player presses jump while the bot is still moving to the other lane, the lane the game records as current must still be the lane the bot ends up parented to. Nothing checks this today, and a mismatch would leave the bot out of step with its recorded lane.

In the special-mode test scene, the bot's ChangingLaneSubState is built with RUNNING as its next state, NONE for both the jump and lane-change transitions, and HITTING_OBSTACLE for hits. So a jump press during a lane change has nowhere to go. The sub-state also has no looping animation, so the scene probably does not run a lane change the way the real character does. In the real character, a looping clip plays until the move to the other lane finishes, and that is what ends the sub-state. Without it, a test of input timing during the move would be testing the wrong behaviour.

Before writing the test, I give the scene a lane-change clip. I add it to the animator controller and set it as the sub-state's looping m_LoopAnimation, rather than leaving the scene without one. Then the test starts a run in special mode and records the start lane. It calls OnChangeLane, advances 0.07 seconds so the bot is mid-move, presses the action, and runs 2 seconds so everything settles. It asserts two things: the current lane differs from the start lane, and the character's transform parent is exactly CurrentLane.CharacterAnchor. Together these show the recorded lane and the bot's actual placement agree.